Non-safe BigQuery array accesses such as arr[OFFSET(n)], arr[ORDINAL(n)] and unrecognised forms are flagged with a generic "array element access not supported" warning. That is misleading, because the access is translated. The real risk is that Snowflake returns NULL for an out-of-range index where BigQuery raises an error. The warning attached to these accesses should describe that behaviour difference instead.

Today BQArrayAccessReplacer attaches AnsiIssuesName.ArrayElementAccessNotSupported in three places. The first is the OFFSET branch, which indexes directly with the argument. The second is the ORDINAL branch, which subtracts one from the one-based index. The third is the default branch, which returns the node unchanged. The safe forms call the UDF and get no warning, so they are unaffected. The old message wrongly tells users the construct is unsupported. The actual hazard is semantic: a BigQuery out-of-bounds error becomes a silent NULL in Snowflake. I'll switch all three sites to IssueName.ArrayAccessProducesNullInsteadOfOutOfBounds. That matches the wider move away from PPR.EWI, BQIssues and AnsiIssuesName codes toward IssueName entries that describe the specific behaviour.

Only the issue identifier changes. The rewrite logic is untouched, including the subtract-one rule for ORDINAL and the pass-through in default. The new IssueName member has to exist with its message text, and I still need to check that the AnsiIssuesName entry isn't used elsewhere before anyone thinks of removing it. Tests should pin down that OFFSET, ORDINAL and unknown accesses carry the new warning text, and that SAFE_OFFSET and SAFE_ORDINAL still carry none. Expected-output baselines will probably need regenerating.